When a challenge round starts, the battle does not play that round's stage. It should use the round's map, with the star time and hp taken from the challenge spec. Only then can star results and round end line up with what the server and the challenge screen expect.

Today CvsChallenge records the chosen stage with SetChallengeStageIdx and sends Protocol_challenge_round_start_Req. It never sets MNSpecData's current stage, so whatever stage data was loaded before stays in place. Elsewhere, MNBattle now loads MNSpecData._stageData for every mode except PvP, and CvsResult reads _stageData.StarValue for the hp star. So the battle has to find the round's stage already set when it begins. CvsStageInfo does the same for an adventure stage before its battle, and I follow that pattern.

I look up the map with _stageDataListTemp.Find on stageIdx and pass it to SetStage. Then I set Idx, and I override StarTime and StarValue with starGetTime and starGetHp from GetStageData(). That call now returns the challenge round spec while InGameType is Challenge. I set all of this before the round-start request, because the request is asynchronous.

Edge cases need a look. Find can return null if no stage matches. GetStageData returns null when the selected challenge idx is missing from _challengeRoundDataDic. Either case would throw here, and I'm not sure SetStage handles a null argument. A test should check that after a round start, _stageData carries the round's idx, star time and star hp. It should also check that a restarted round resets these values.